The built scenes do not match the editor project: the Virus in the levels is set up with missiles switched off, so tests have to turn them on by hand before checking the launcher. The level scenes should already have missiles enabled, as the editor's scene does, so the game plays the way it would in the editor.

The scene registration builds the Virus with its laser controller, missile launcher, initial sparks and shield wired in, but never sets its UseVirusMissiles field. That field probably defaults to false, so the launcher exists yet never fires. The launcher test works around this by setting Container.Get<Virus>().UseVirusMissiles = true after loading Level 2. The real fix belongs in the scene definition, because that is where the serialized fields live, the same way the editor stores them. So I add ("UseVirusMissiles", true) to the Add<Virus> call and delete the workaround from the test. I should still check that the other levels built from this code also expect missiles on.

The test I care about is MissileLauncherFiresAtOnceThenAtItsRateFromThePool. Without the manual toggle, it should still count 11 missiles in the pool after "touch 0 0 3.2" and "wait 1". I also shorten the summary comment on Scenes while I am in the file. It is unrelated to the behaviour.